The combat scripts are full of misleading or misspelled local names. The ranged enemy's arrow coroutine calls its transform a "dagger". The crit popup's text component reuses the name of the normal combat text. The ordinary popup's component is spelled "Compontent", and the damage-modifier update uses a bare "t" for a stored preference value. The same kinds of names turn up in the melee enemy, the player and the battle handler. Reading these scripts means translating every name back to what it actually holds, so I want clear, correctly spelled names that match their contents. Gameplay must not change at all.

In CombatRangedEnemy, MoveArrowToPlayerCoroutine takes a Transform parameter named daggerTransform, but it moves the spawned arrow. It lerps the arrow from setOffPoint to targetPosition. When the arrow ends within 0.15 units of the aim point, the coroutine destroys the arrow's gameObject, calls OnArrowHit, and checks selectedArrow.name against poisonArrow.name. Calling that object a dagger makes a reader think a different projectile is involved.

Further down, the crit branch of the floating text code creates floatingCritText and then stores its TMP_Text in a local called floatingCombatText. That is the same name the else branch gives to a GameObject, so the two branches read as if they share a variable when they don't. The else branch spells its component floatingCombatTextCompontent. The dmgMod handler reads PlayerPrefs "dmgMod" into a float named t, adds 0.33f, and writes it back, and t is the name the lerp loops in this file already use for interpolation progress.

I'm choosing plain local renames over anything structural. The two popup branches look like they could be merged into one helper that takes the prefab, but the crit branch also clears the crit flag after showing the text, so merging them would change behaviour in a change whose only purpose is readability. The arrow coroutine keeps its signature shape, argument order and delay handling, and only the parameter name changes.

The new names are arrowTransform for the moving projectile, floatingCritTextComponent and floatingCombatTextComponent for the two TMP_Text components, and dmgMod for the preference value. The GameObject locals floatingCritText and floatingCombatText keep their names, so each Destroy(..., 1.4f) call still targets the instantiated object. I need to make sure every use inside each scope is renamed together, especially Destroy(arrowTransform.gameObject) and the distance check.

The same patterns appear in the sibling scripts, and I'll fix them in the same pass. In CombatEnemy, MoveToAttack and MoveCharacterBackToStartingSpot move the enemy through a daggerTransform, which becomes enemyTransform, and the random roll q becomes attackRoll. That file also has the same crit-text naming issue. In PlayerCombat, targetEnemys becomes targetEnemies, the DragAndDrop loop variable handEnemy becomes handCard, and MoveCharacter's parameter becomes playerTransform. The redundant (float) cast on hitPoints goes only if hitPoints is already a float, and I still need to check that. In BattleHandler, targetREnemy becomes targetRangedEnemy and playerComabtScript becomes playerCombatScript.

All of these are private fields, locals or parameters, so serialized inspector data shouldn't be affected. Renaming a serialized field would lose its value, so I should still confirm that none of the renamed fields are public or marked serialized. There's no new behaviour to test. The check is that the project compiles and that a combat run behaves exactly as before. An arrow that lands within 0.15 units is destroyed and deals its effect, a poison arrow still applies poison, crit and normal popups show the damage and disappear after 1.4 seconds, and dmgMod still rises by 0.33 when that path runs.